The auto-aim test fills the camera pivot's auto-aim target list by hand, so it never checks that riders actually get onto that list during play. Guns should pick up nearby riders through the pivot's aim assist trigger on their own. The player's own body must stay off the list. The test should prove both, so that aim assist is exercised the way the game uses it.

Right now AutoAimTurnsTheShotToATargetWithinItsRadiusOfTheCrosshair pushes Body(racer).transform into pivot.potentialAutoAimTargets itself. Then it moves the racer 1.2 m and 0.4 m beside the line of fire, 8 m ahead, and checks DetermineClosestTargetToCrossHair against the Uzi's 40 px. That only proves the pixel math. Nothing feeds the list in play. PlayerCameraPivotScript has NewAutoAimTarget and RemoveAutoAimTarget, but no trigger calls them. The test bodies also lack TAGAimAssistTarget, which NewAutoAimTarget checks for.

The fix makes the scene do the work. I'll give the body collider TAGAimAssistTarget and give the camera pivot a forward trigger box, 300 m long and about the road's width. OnTriggerEnter and OnTriggerExit on the pivot script will pass colliders to the existing methods. I'm leaving the list-filling to the physics engine, not the test. Then the test drops its manual Add and asserts two things: after the racer is moved, his body is in the list, and the player's own body is not. The player's body sits inside his own pivot's trigger, so the second check matters. I still need to confirm how NewAutoAimTarget keeps the player's own body out. The 1.2 m and 0.4 m pixel checks stay as they are. While I'm at it, the state printout can list the aim assist targets, and a "place" command with an unknown name should report the problem instead of throwing.